The UI test helper that answers modal windows keeps the closed message-box texts in a shared public list that each call overwrites, and nothing stops the test runner from running tests in parallel, even though Windows Forms expects one thread at a time. As more dialog and data-class tests come in, each call should hand back its own messages, and the tests should run one after another.

Today `UI.Answering` runs an action while a timer, working inside the modal loop, closes each new visible modal form. A form the optional `answer` callback does not claim gets `reply` as its `DialogResult`, and its caption and text go into the module-level `Messages` list. The function resets that list at the start of each call and returns it. The return value is already what callers read, so the public field only adds shared state. A test that reads `UI.Messages` after a later call sees data that is not its own. Under xUnit, tests in different classes can also run in parallel, and with Windows Forms that makes both the shared list and the forms themselves unreliable.

I'll replace the field with a local `messages` list that the timer's closure fills and the function returns. The summary should say that the captions and texts are the return value. I'll also add an assembly-level `CollectionBehavior(DisableTestParallelization:=True)`, because a per-class collection would not cover the new test classes as they arrive. Callers that read `UI.Messages` directly probably need a look, though the dialog tests already use the returned list. A test should check that each call returns only the windows it closed. For example, the `AddrRemove(2)` and `GCiteRemove(5)` calls each yield exactly one message mentioning "only 2".